The paragraph layout code still uses opaque names such as c_J0A for the renderer accessor and c_P0N for the layout entry point. They say nothing about their purpose, so the flow is hard to read and maintain. These members should get descriptive names, with no change in behaviour.

In ParagraphFlowLayouter, the property c_J0A only returns the stored DocumentRenderer context. The public method c_P0N lays out a paragraph against an IPageLayouter, and inside it calls c_P0N on an ElementLayouter for each area. The same unclear names come from shared members. c_J0A is part of the IWidgetLayoutReceiver contract that ElementLayouter forwards through layoutOwner.c_J0A, and c_P0N is ElementLayouter's abstract layout method. I rename them to Renderer and Layout. Renaming only this class would break the interface implementation and the override chain. So the interface, ElementLayouter, and every override and caller have to change together, for example LineLayouter's call and the composite layouter's c_GF5.

While I am in ElementLayouter, I also rename the related fields and helpers whose meaning is clear from use: ignoreSpacing, tallerThanArea, RightSpacing, BottomSpacing, CreateLayoutArea and CreateResult. Names whose role is still unclear, like c_EC5, stay as they are. Nothing new should be added. The existing layout tests should still pass unchanged after a full build, and any code that calls these members by reflection still needs a look.